The compiler cannot yet handle set operators or multi-row VALUES. Statements such as VALUES (1, ?), (2, TRUE), VALUES 1 UNION ALL VALUES 9876543210.5, and INTERSECT or EXCEPT between VALUES rows, possibly followed by ORDER BY, should bind and compile through all phases. Each result column should get a type that both sides fit in. A parameter should take its type from the matching column of another row. A parameter that cannot be typed that way should be rejected with error 42X34.

The result-set base class today holds result columns, a cost estimate and a referenced table map. It offers setRefActionInfo and makeResultDescriptors. It has no notion of an ORDER BY list. It also has no hook for dealing with parameters whose type can only come from a sibling row of a table constructor. A set operator node needs to reach into both children without knowing what kind of node each one is, so the base class has to carry these operations.

I am adding an orderByList field with pushOrderByList, so a bound tree can be handed its sort keys. The row node then turns them into an ORDER_BY_NODE in modifyAccessPaths. The other option is to wrap every tree from outside, but pushing keeps the decision with the node. Next, rejectParameters walks the result columns from position 1 to size() and throws 42X34 when it finds a ParameterNode expression. SetOperatorNode overrides it to recurse into both children. Finally, setTableConstructorTypes is an empty virtual that the row node overrides. There it gives each untyped parameter the matching column's type, made nullable. I am also rewording the setRefActionInfo comment: a node that scans nothing has nothing to keep.

Edge cases include a column that is a parameter in every row, which must fail with 42X34 rather than stay untyped. A parameter mixed with a typed row should get that row's type. Tests should cover VALUES (1, ?), (2, TRUE) typing the parameter, VALUES (?, 1), (?, 2) failing, and UNION ALL widening INTEGER against a decimal. They should also check that ORDER BY 2 DESC on UNION and INTERSECT produces a sort.